When the host sends a master preload request while the next stage is loading, masters that were already queued or warmed in the current scene are not warmed again in the new scene. They arrive cold and cause a hitch on first spawn. Every master named in a preload request made during loading should be warmed in the next stage as well.

The network preload handler looks up each index's prefab and gets its CharacterMaster. It only adds the master to incomingMasters when Enqueue returns true, because both sit in one condition. Enqueue probably returns false for a master this scene has already queued or warmed. The comment says only incomingMasters survive the reset on scene load. So a repeat request during loading drops exactly the masters the client already knows, and the new scene never warms them. The fix is to split the condition. Enqueue still decides whether networkQueued goes up. The LoadingPhase.IsLoading check then adds the master to incomingMasters whenever the prefab has a CharacterMaster, whether or not it was enqueued. I'm keeping the counter tied to real enqueues so the stats stay honest.

The existing test already loads a stage and expects preloadCount to be 1. I'll extend it to request the same indices again while loading into frozenwall, then advance frames. Each master should then reach a preloadCount of 2, which proves that masters asked for again are warmed once more in the new stage.